Team tournaments have three pairing problems. A round-robin team tournament pairs individual players as if it were an individual event, so teams never meet as teams. In a Swiss team event, round 1 numbers the teams in creation order, not by average rating, so the strongest teams can meet each other first. When the engine cannot pair a round, the organiser gets no useful explanation, because the reason is usually reported as a warning and is dropped. Team round robins should schedule every pair of teams once, first-round team pairing should follow rating, and the engine's reason should be shown.

When `IsRoundRobin` is set, `GeneratePairingsAsync` goes to `GenerateRoundRobinAsync` before it ever checks `IsTeamTournament`. A team round robin therefore builds Berger tables from the active individual registrations and pairs players against each other. In the Swiss team path, `GenerateTeamRoundAsync` builds one card per team by indexing `tournament.Teams` in its stored order, which is probably creation order. So pairing number 1 is simply the first team created. With equal scores in round 1, the engine splits the field by that number, not by strength. The cards are also numbered across the whole tournament and only then grouped by category. Each category's engine call therefore receives pairing numbers that are not 1..n.

My fix is a shared helper that returns the teams of each category. It orders teams by `AverageEloAtRegistration` descending, groups them by `CategoryName`, and drops any category with fewer than two teams. That matches how individual registrations are numbered: at equal score, the higher-rated team comes first. Both the Swiss path and a new team round-robin path use this helper. The Swiss path now builds its cards, colour history and opponent history per category, numbered 1..n, and runs the engine once per category. If any category fails to pair, the whole round is refused.

The code that turns a team pairing into games goes into its own method, `NewTeamRound`. It pairs board i against board i, alternates colours, and continues table numbers from one match to the next. The team round robin needs this too. For each category it builds Berger tables, using a return leg when `TotalRounds` reaches twice the cycle, the same rule `GenerateRoundRobinAsync` already uses, now extracted into one helper. It then generates every remaining round at once, like the individual round robin. The number of rounds is the longest table set among the categories, and a category with fewer rounds simply stops appearing in the later ones. `tournament.TotalRounds` is set to that count. If `next` is already past it, the method returns the same "already paired" message. With an odd number of teams, the team holding the Berger bye does not play that round. The team size still comes from `TeamSize` or, failing that, the largest roster.

I considered routing the team round robin through the Swiss engine with a flag. Berger tables are the correct schedule, though, and the existing individual round robin already uses them, so reusing that pattern is simpler. I also keep the round-robin branch ahead of the `TotalRounds` guard, where it is today.

For the missing error: on failure the code builds a result from `pairing.Errors` and passes warnings separately. The engine often explains the failure only in a warning, so the error the UI shows comes out empty. A small `Unpaired` helper will put both errors and warnings into `Errors`, and the individual and team paths will both use it. The team path still collects warnings from successful category pairings into the result.

Tests should cover three things. First, four teams whose creation order differs from their rating order must be paired 1–3 and 2–4 by rating in round 1. Second, a four-team round robin must give three rounds, with each team playing exactly once per round, all six pairs appearing exactly once, and board numbers running continuously within each round. Third, an individual round that cannot be paired, for example when byes leave only two players who already met, must show the engine's reason in the snackbar.